When no ElriMex layers are available, `SelectableElriMexLayers` can return Nothing. Clicking on the map with the hotlink tool then fails in `OnMouseUp` instead of doing nothing. With no ElriMex layers present, a click with the tool should simply have no effect: no error, no selection and no hotlink. The tool should still select and run the hotlink as before whenever such layers exist.

Right now `OnMouseUp` builds a search envelope around the click point. The envelope extends by the map distance of 3 pixels in each direction. The method then loops over `gElriMex.App.SelectableElriMexLayers` directly. If that property returns Nothing, which probably happens when no ElriMex layers are loaded, `For Each` throws a NullReferenceException at the start of the loop. The click should be a quiet no-op there. I could change the property to always return an empty list. But other callers may rely on Nothing to mean "no ElriMex layers", and I have not checked them. That still needs a look. Guarding at this call site keeps the change local. Wrapping the source in `If(..., New List(Of IFeatureLayer))` lets the loop run zero times without adding a separate early-exit branch.

The envelope and tolerance work before the loop still runs either way. It is cheap and has no side effects. I also want the doc comment to say that a click does nothing when the list is Nothing, so callers know this is intended. A test should pin down two cases. With `SelectableElriMexLayers` returning Nothing, `OnMouseUp` must complete without throwing and touch no selection. With layers present, the existing selection and hotlink behaviour must stay unchanged.